The booking details page for a concierge booking has untested flows that staff rely on daily. Approving one of the booking's services must be saved and must still show as decided after a reload. A new ERP order number the server rejects must show the server's message and keep the old number on screen. A tyre hotel address entered for a booking must be saved and come back filled in when edited. These should be pinned by tests against the fake backend, and a service with no price matrix details should not break any of them.

The test class already renders pages against a fixed fake backend through `Fixed()` and reads stored state back with `Stored`, which does a plain GET through the registered `HttpClient`. It covers the leasing return view, but nothing yet exercises the concierge booking (id "4", shown as FB-2001) or the tyre hotel form. I want three focused tests for those flows. Because two of them render the same booking page, I'll add a small helper that renders `BookingDetails` with `BookingId` "4" and `BookingType` "Active". It waits until the markup contains FB-2001 and the number of `input.k-radio` elements equals the count the caller passes. Waiting on the radio count, not just the booking number, avoids reading the page before the service list has rendered.

For approval, the page first shows four radios, meaning two undecided services with true/false choices. I pick the second "True" radio, click the last green button, and wait for the approval text, which appears in the markup as the raw key "Bookinghasbeenapproved". After re-rendering, only two radios should remain. The UVVDiscount service should no longer be offered, and the stored service summary for booking 4 should contain `"isApproved":true`. Checking both the re-rendered page and the backend shows the decision was really saved, not just kept in component state. I also assert the address (Friedrichstraße) and the customer remark ("Wiper blades streak") so the page is known to carry the concierge data.

The approval path probably sends a booking model whose `ServicePriceMatrixDetails` list can be null when a service has none. Code that enumerates it would then fail. Initialising that property to an empty list in the model closes that gap without null checks at every caller. This still needs confirming against the approval handler, but an empty default is the smaller and safer change.

For the ERP number, the simplest way to make the server refuse is to delete booking 4 through the client first, so the update returns "Not found". I click the "change" link, type ERP-4711 into the `erpOrderNumber` input, and confirm. The page must show "Not found" and keep showing ERP-2001, and ERP-4711 must not appear. This pins down that the component does not update its displayed value before the server accepts it.

For the tyre hotel, I render `TierHotel` for booking 4 and fill business name, street, number, postcode and mobile number. Then I press the verify button and wait until Berlin is the selected option in `#City`, because postcode lookup fills the city asynchronously. After that I submit the form. Saving may finish after the submit call returns, so I poll the stored address for up to fifty tries at 100 ms before asserting. The stored phone should be `49301234567`, which pins down that the country prefix is added to the typed number.

Finally, I render the form again with `EditTier` set to "Update" and expect the street input to hold Lagerstraße and a single input to show the bare 301234567. So editing should strip the prefix again. That round trip is the real contract users see, and it is what this test should hold in place.